The box layout editor has two problems. When the user edits a layout and then declines to apply it on close, the form still refuses to close. Also, a port in the layout that has no cards breaks sending. Card data is skipped wrongly, and the window is computed from an empty list. Declining should close the editor, and empty ports should get an empty window.

Right now the closing handler sets e.Cancel = true after the changed-layout branch, whether or not the user applies. The only way out is the unchanged branch, so answering no to "大屏连接已修改，是否应用？" leaves the user stuck in the editor. I'll move the cancel inside the apply path, so declining lets the close go ahead without sending. The other option is to reset initLayoutJson on decline so the unchanged branch matches. That is indirect and still cancels this close.

For sending, the selectedBox search leaves the port loop after the first port, even when that port is empty. It then reports success and sends no card data. The loop should continue until a port actually yields a node. The window loop has a similar gap. It checks layout.ContainsKey(p) but not whether the list is empty, so GetWindowRect gets an empty list. Empty ports should go down the empty-rectangle path instead. The tests should check that port 3's window byte is 0 when it has no cards. They should also check that declining on close leaves the form not visible and that the prompt text was shown.